The tax invoice data access class leaks database connections. Each cached command (load, insert, update, delete) opens its own connection, but Dispose only releases the select command's connection. Switching between loading by condition and loading by tax invoice ID also drops the old load command without closing it. Dispose also calls GC.SuppressFinalize with true instead of the object itself. Disposing the class should release every connection it opened, and repeated loads should not pile up open connections in the pool.

Right now Dispose(bool) disposes dsCommand.SelectCommand and its connection, then the adapter. The comment there admits that the insert, update and delete commands keep their own connections, so those are never released. The load methods share one loadCommand field and rebuild it whenever the parameter they need (CONDITION_PARM or CKSTAXINVOICEID_PARM) is missing. The old command and its SqlConnection are simply overwritten and left for the garbage collector. Separately, GC.SuppressFinalize(true) suppresses finalization on a boxed bool, not on this object.

My fix is to dispose each cached field (loadCommand, insertCommand, updateCommand, deleteCommand) together with its connection after the select command is handled. In both load methods, I'll dispose the existing loadCommand before replacing it. I'm removing the comment because it describes the old behaviour. The sibling data access classes have the same flaws and get the same loop, with their extra loadByIDCommand. This class has no such field, because one loadCommand serves both lookups.

A cached load command is probably also the adapter's SelectCommand, so it can be disposed twice. That should be harmless for SqlCommand and SqlConnection, though I want to confirm it. The loop assumes each non-null command has a connection, which holds as long as every command is built with a new SqlConnection; the insert, update and delete builders still need a look. A test should check three things: alternating the two load methods leaves only the current command's connection undisposed; after Dispose every command's connection is disposed; and a second Dispose call is a no-op because dsCommand is null.